Minigame tests currently reach for two helper classes. MinigameStage builds a minigame and fetches its serialized parts, while MinigameScene sizes touch boxes, and the two get mixed within a single line. Anyone writing a new test has to remember which helper owns which operation. The test helpers should sit behind a single name, so that building, fetching parts and boxing all read the same way in every minigame test, this music spawner test included.

In the music spawner test, StartedSpawner builds the RediscoveryMusicTimelineController with MinigameStage.Build. It then digs out the MusicSpawner, its note prefab and the note's Touchable with MinigameStage.Part, yet it sizes that Touchable with MinigameScene.Box. The tapping loop also fetches each shown note's Touchable through MinigameStage.Part. The other minigame tests call MinigameStage the same way: slider, clock, alarm, matching, work and mom-talking. So the problem is one of naming across the whole test suite, not anything in this test's logic. I'm consolidating on MinigameScene rather than MinigameStage. Box already lives there, and the scene is what these helpers actually assemble, so moving Build and Part over leaves one helper with every operation.

This test's edits are purely mechanical. Every MinigameStage.Build and MinigameStage.Part becomes the MinigameScene call with the same generic type, the same field names ("_musicSpawner", "_notePrefab", "_touchable") and the same ui: false argument. The setup lambda, StartPuzzle, the 1.5-second Play and the 0.16 box stay exactly as they are. The helper class itself has to gain Build and Part with unchanged semantics, including the optional scene-name argument the mom-talking test passes. MinigameStage probably goes away, so I still need to look for any remaining callers in files I haven't touched. Nothing new needs pinning: the existing music spawner assertions, run unchanged, are the check that the renamed helpers behave identically.